A component analyte's material reference has to carry the same header details as the reference it was copied from: ID, dates, material, grade, vendor, batch, trailer and vessel. Today there is no single way to copy a whole header from one reference to another. Callers have to set fields one by one, which is easy to leave incomplete.

MaterialRefHeaderInfo fills its header fields from a data row, reading ReferenceID, VendorReference, BatchReference, TrailerReference, VesselNumber and the rest through GetStringFromFieldValue. Nothing fills one header from another in-memory header. The data layer is moving unmeasured analytes from MaterialReferenceLink to MaterialReferenceProperties for the ReferenceID it writes. So a component's reference probably needs to be filled from its source's header instead of pointing at it. I'll add an Assign(source) method that copies all thirteen header values. A copy keeps the component independent if the source changes later, which sharing the same object would not.

A null source returns and leaves the target as it is, rather than throwing or clearing it. Any caller that relied on the link object still needs a look. A test should check that every field matches after Assign, including both dates. It should also check that a null source leaves existing values in place.